The booking window's reprint, cancellation and email paths do not build against the message-box helper ZalviRen or the shared email/SMS settings. The reprint refusal asks for a stop icon by a name the helper does not appear to offer. The Yes/No confirmations compare the helper's answer with the Windows Forms result type. The "BSE" branch reads the email setting under a lower-case name. Please bring these calls in line with the names the helper and settings actually expose, so the form compiles and behaves as before. Enter should still default to No on both confirmations.

When the operator lacks the AllowRePrint right, this code shows an alert with ZalviRen.MessageIcon.Stop. It then asks "Print only ticket (PNRNO: …) ?" and "Confirm Ticket Cancellation?". Both questions go through ZalviRen.Show with YesNo and MessageDefaultButton.Button2, and each result is compared against DialogResult.Yes, which here resolves to the Windows Forms enum. In the "BSE" branch the code assigns AppShared.EmailSms.email before calling _BookingEMailSMS(pPNRNo). The sibling booking files are being moved to ZalviRen.MessageIcon.Error in place of Stop and Hand, and to ZalviRen.DialogResult.Yes. So the helper probably defines its own icon and result enums, and Show returns its own result type. A comparison against the Windows Forms enum then does not compile, or at best compares unrelated values. The email member is probably spelled Email on the settings class. I should still confirm that in EmailSms.

I could wrap the helper with a conversion back to the Windows Forms DialogResult, or add Stop and Hand aliases to its icon enum. Both would make the helper carry a second vocabulary. The neighbouring files are already switching to the helper's own names, so I'll do the same here and keep the form consistent with them. In Windows Forms, Stop and Hand share a value with Error. Error is therefore probably the intended look for a refusal, but I should check how ZalviRen draws Error.

The Button2 default must stay as it is. It is the reason pressing Enter answers No and nothing is printed or cancelled by accident. I keep the same message text and captions, and the RefreshNow and return after the refusal. The other half of this work is in the partial-class files that supply the ITSBooking members the form calls. They need to be in place before the whole window builds, and I should look for any other DialogResult comparisons against ZalviRen.Show that remain elsewhere.

A test should pin down four things. A Yes answer to the reprint question calls PrintTicketByPNRNo with the PNR. A No answer, or Enter on the default, does not. Confirming cancellation runs _TicketFaresByPNRNo and declining leaves the booking alone. The "BSE" choice passes the configured email address on to _BookingEMailSMS.